The resize handler on the profile detail table uses unclear local names. `viewW` and `dpiW` suggest a DPI or view calculation, but the value is really the width of the label column. I want the names to say what they hold so the sizing rule can be read against its comment. Behaviour must stay exactly the same.

The Resize delegate on `t` takes the client width minus 12, with a floor of 440. It takes 31% of that and clamps the result between 150 and 285. It writes that into `ColumnStyles[0].Width`, then calls `PositionProfileDetailOverlay()`. The comment above calls this the label column, which the value column sits beside. So `dpiW` is misleading, because nothing here involves DPI. `viewW` is vague too. I'm renaming them `availableWidth` and `labelWidth`, which fits the comment's wording. Both are locals inside the delegate, so no other code refers to them. Adding a helper or a named constant for the 0.31 ratio would be a bigger change than this needs.

The arithmetic, the clamp order, the truncating int cast and the overlay call all stay the same. A check only needs to confirm that the column widths still match the comment's examples: client width 812 gives 248, 300 gives 150, and 1000 gives 285.